Several test classes each carry their own copy of the code that answers Mono's save file dialog, and those copies fill it in differently. The lifecycle test's copy searches controls by the "Save" caption. All tests should answer the dialog in one consistent, shared way, so that a fix lands in one place.

The lifecycle test answers the export's file dialog with a private `SaveAs`. It checks that the form's type name is "DialogForm". It then walks every control, types the path into the first drop-down `ComboBox`, and clicks the first `Button` whose text without the ampersand reads "Save". That depends on captions and control order. The Explorer and Search tests have near-identical reflection-based copies that set `fileNameComboBox` and invoke `FileDialog.OnClickOpenSaveButton`. The Import helper inlines the same steps again.

I'm moving the reflection version into the shared `Ui` helper as `Ui.SaveAs`. It returns false for any form that isn't a DialogForm, which lets the lifecycle lambda call it directly without its own type check. The Explorer, Search and Import callers then use it too. Import keeps deferring the call through `When` so a create/overwrite prompt can still be answered. The existing assertion on the exported column values should still pass, which confirms the dialog really saved to `sFile`.